When a new notification arrives while the previous one is still playing its close animation, the new message can be lost or hidden by the finishing close, and the old notification's close callback may fire late or out of order. A new message should always show. The closing notification should be finished off right away, with its callback run first, so callers get their callbacks reliably.

Right now CloseNotif copies closeCallback into a local, clears the field and hands it to notifLine.HideThis. Nothing records that a hide is running. ShowLine only kills popSeq and then starts the new line. If a message comes in mid-close, the hide animation is still going and will probably hide the freshly shown line when it ends. Its callback runs only whenever that hide finishes, and the new message has no way to hurry it along. I'll keep the pending callback in a closingCallback field, mark the state with an isClosing flag, and have HideThis call a single OnCloseComplete. That method clears the flag and fires the callback once.

In ShowLine, when isClosing is set, I call notifLine.InstantHide and then OnCloseComplete directly, so the old callback runs before the new one is stored. The tween HideThis started may still call OnCloseComplete later. Because the callback is nulled before it is invoked, it can't run twice. I still need to check whether InstantHide kills that hide tween. If it doesn't, a late completion could clear isClosing for a different close. A test should push a second message mid-close and check three things: the old callback fires exactly once, it fires before the new message shows, and the new line stays visible.